A match with only one fighter never ends. Even after that fighter loses its last stock, no result is recorded. Solo matches, such as practice or test setups, should keep running while the fighter has stocks and should finish once it is out.

Right now CheckForWinner bails out with false whenever m_Players has fewer than two entries. For a solo match it never counts remaining fighters, so the match can't conclude even when the only character is at zero stocks. The guard probably exists so a lone fighter isn't declared the winner on the first step. Just deleting it would cause that bug, because left == 1 would then pass the left > 1 check and end the match immediately.

So I'll drop the early return and widen the continue condition. The match keeps going if more than one fighter has stocks, or if exactly one does and it is the only player. When the lone fighter is out, left is 0, m_bDraw becomes true, and m_strWinner falls back to "" since last stays null. That looks acceptable, and I want to check that nothing treats it oddly. Multi-player behavior is unchanged. The test should remove the second player, give the fighter one stock, and confirm that stepping for a while doesn't end the match. It should then push the fighter out of bounds and confirm that the next step does.